The guild screen can't show how many points the guild has banked for buffs, or how much the player has donated this week and in total. The guild data the client receives doesn't carry these values, so the page's point getters just throw. Make the screen show these values.

Today JGuildInfo holds only the guild's UID, name, grade, intro and member list. JGuildUserListInfo holds account experience, unit ID and last connect time per member. Neither has any point data, so PageGuild's GetCurGuildPoint and GetMyDonatePoint can only throw NotImplementedException. I'll add an m_nGuildPoint field to the guild info and week and total donation fields to each member entry, all defaulting to 0. Keeping the per-player numbers on the member entry, rather than in a separate structure, means the page can find the player in m_listGuildUserList by account UID. The guild total sits beside the other guild-wide fields.

Deserialization of the guild packets probably has to fill these fields in, and that still needs a look. If the player isn't in the member list, GetMyDonatePoint leaves its ref arguments untouched, which callers need to know. A test should check that the values from a received guild list reach the getters and the new GuildPoint label, and that a non-member's values stay as they were.